When a delete or save of a data row fails on the server, the row stays stuck in its "processing" state. The UI then treats it as busy forever, and the user cannot retry or edit it. A failed delete or save should clear the busy state and still surface the error. This should hold for every data model class, not only this one.

Today the delete and save paths set IsProcessing to true and send a WebCommand. In the ExecuteNonQuery callback they call result.ReadResult() first, and only after that update RowState, _original, IsProcessing and IsDirty. If the server call failed, ReadResult probably rethrows the error. When that happens the rest of the callback never runs, so IsProcessing stays true. Anything bound to it keeps showing the row as busy.

I want the smallest fix that changes nothing on success. I will wrap only the ReadResult call in a try/catch that resets IsProcessing to false and then rethrows. That way the existing error reporting still sees the exception, and RowState, _original and IsDirty stay as they were, which is right for a failed operation. A try/finally around the whole callback would also reset the flag, but it moves more code than I want to touch. The same pattern repeats across the data model classes, including the ExecuteScalar insert that reads LAST_INSERT_ID, so each needs the same wrap. A test should make ReadResult throw on delete and on save, then assert that IsProcessing is false, RowState is unchanged and the exception still propagates.